The program tracks its online/offline state in several incompatible forms: one enum here, a nested status type with NONE elsewhere, and a plain bool in another screen. This screen should check the online state the same way as the rest of the program. Its online-only behaviour must stay the same.

This file compares _task.OnlineStat against EOnlineStat._Online in two places. The first is the marker check that runs after Datagridview1_koushin(i) in the update loop. The second is the first branch of the explanation-text selection, which uses the group 1 Spec text when the screen is online and QTC1SpecFlg is set. Elsewhere the same property is compared against TaskMgr.OnlineStatus.NONE, against EOnlineStat.DSM_OPENFILE, or against false. So the OnlineStat property is being moved to one shared type with explicit online and offline values. Once that happens, these comparisons no longer compile. I could keep EOnlineStat and cast or convert at each use. That keeps two vocabularies for one state, so I'm pointing both checks at the shared online value instead.

Both checks here test for "online", so the meaning should carry over directly. Only the enum name changes, and the branch order and the other conditions stay as they are. I still need to search the project for any remaining EOnlineStat uses and make sure the build is clean.

A test should pin down two cases. With node 1 selected, online and with QTC1SpecFlg set, the Spec text must still win over the per-model texts. When offline, that branch must be skipped. The marker handling after the grid refresh should run only when online.